The comms code uses throwaway local names that say nothing about what they hold. The error payloads published to "LogError" are called dic in one place and darray in another. The serial-read loop counts its passes in a variable named c. The error-log handler casts its payload into _dict, and the probe model keeps its Status in a field called _connected even though it holds a State. Readers misread these easily. I want clear, consistent names with no change in behaviour, so the listen timeout and error reporting are easier to follow.

In the comms view model, two places build the same three-key dictionary of Source, Object and Error and publish it through Mediator.Publish("LogError", ...). One is after a failed ParseModbusMessage and the other is when Probe.MsgRxd is still false. One calls the dictionary dic and the other calls it darray, and it is not an array at all. I'll name both errorDictionary so the two sites read the same and match what the payload is. The serial receive loop sleeps 100 ms per pass and increments c. It closes the port when _probe.BytesRxd is 0 and c is greater than 5. Naming that counter passCount makes the comment about the fifth pass line up with the code.

This is a rename only, so the conditions stay exactly as they are. The check stays passCount > 5, not >= 5, and the strings and key names stay the same. The subscriber casts the payload to Dictionary<string, string>, so the payload type must not change either. In that handler the leading underscore on _dict makes a local look like a field, so I'll call it dictionary. In the probe model, the backing field for Status is _connected, which suggests a bool. I'll rename it _status. I should probably search for other uses of _connected inside that class before renaming, because something beyond the Status property may touch it directly.

Since behaviour is unchanged, the main test is that everything still compiles. A useful regression check is that a failed parse or missed reply still publishes a LogError payload with Source "CommsToolbar", Object "Probe" and the active error. Another check is that the listen loop still gives up after an empty read past the fifth pass.